Some local variable names in the navy AI layer are unclear. The serialization loops use names like aiRegionData2 and aiNavyArmy2, and the army-removal handler calls the removed army just "element". Please rename these locals so the code reads clearly. Behaviour and the saved data format must stay exactly the same, because this is a readability cleanup only.

In AILayer_BaseNavy's write path, each entry of NavyRegions and armies is copied into a local, and that local is passed by ref to WriteElementSerializable under the "Region" or "Army" element name. The locals are named aiRegionData2 and aiNavyArmy2. The trailing "2" and the "ai" prefix don't mean anything in the code, so I'll rename them regionData and navyArmy. In the collection-change handler's Remove branch, e.Element is cast to Army and stored in "element". That name is easy to confuse with e.Element itself, and the next line names the matching BaseNavyArmy "army". I'll call the cast result removedArmy and use it in the null check and in the Find predicate that compares Garrison.GUID.

These are purely local renames. Element names, attribute strings like "RegionCount" and "ArmyCount", loop bounds and the ref passing all stay as they are, so the serialized output cannot change. The lambda still captures the same local, only under a new name. I won't touch "army" or the field names, since that would widen the change for no gain. Nothing outside these methods refers to the locals. If a test is useful at all, it should check that a serialize round trip still produces identical XML and that removing an army still releases only the matching entry.